Every DTM that hooks the AppDomain-wide AssemblyResolve event has to detach that handler itself, and each one does it differently: some react to a kernel state change, one does it inside its own state handling. Without the detach, the static event keeps each released DTM alive. Detaching should happen in one dependable place at release, the same way for every DTM.

Today the PD20E DTM, like CL30, Cl80 and IFSE, overrides OnAfterMakeKernel to subscribe to Kernel.DTMStateChanged. Its OnDtmStateChanged removes CurrentDomain_AssemblyResolve when the state becomes Zombie. The DTMLib class does the removal inside its own state switch. This works only because Zombie happens to be entered by PrepareToRelease. It is copied into every DTM, and it adds a second subscription, the kernel event, that is never removed. The base class in the DTMKit already has a virtual RegisterToAssemblyResolveEvent, so a matching virtual unregister hook called from PrepareToRelease is the natural counterpart. That is better than keeping state-based detaching in each subclass. In PD20E I replace the OnAfterMakeKernel override and OnDtmStateChanged with an override of the new hook that only removes the handler. I also point the RegisterToAssemblyResolveEvent comment at it.

The base calls the hook only after the kernel has accepted the release. If the kernel throws, the handler stays attached, just like AllGUIFunctionsClosed. Removing a handler that is not attached does nothing, so a repeated call is harmless. A test should release a DTM through PrepareToRelease and check that it can then be garbage-collected, with no AssemblyResolve handler left pointing at it.